On the clients screen, the Active checkbox does not show whether a client is active. When an existing client is opened, the box keeps whatever state it had before, so the "Active" flag stored on the record is hidden and is easy to save back wrongly. It should reflect the record.

There are two places in frmClients that load a ClientDBs row into the controls. One is near the top and the other is further down, before the WedDat check. Both fill in the names, cboStatus, txtBudget and txtNotes from objRow1, and then work through the 01/01/1980 date rule. Neither of them touches chkActive, so the checkbox never picks up the stored "Active" column. The add-row test helper writes that column as "Y" or "N".

I'll set chkActive.Checked to whether objRow1.Item("Active") equals "Y", right after txtNotes in both loaders, so the two paths stay in step. Comparing with "Y" rather than trying to read the value as a boolean matches how the stored values look. Anything other than "Y" reads as unchecked, which is probably the right default for an empty or odd value. I still need to check how the save path writes chkActive back, so that a load followed by a save round-trips. A test should open a client whose Active is "Y" and one whose Active is "N" and assert the checkbox state for each. It should also save without changes and confirm the column is unchanged.